On the grid's second and later pages, the SL column restarts at 1 when the site runs under Mono, so the numbers repeat from page to page. The serial number should show each row's position across the whole list, for example 11 for the first row of page two.

The SL column is probably filled by a data-binding expression on DataItemIndex in the markup's first template cell. Under Mono, DataItemIndex is counted from the top of the current page, not from the start of the data, so after gvList_PageIndexChanging sets PageIndex and calls BindList, page two starts again at 1. Rather than editing the markup or keeping separate branches for Mono and .NET, I hook gvList.RowDataBound in Page_Load before the IsPostBack check. That way the handler is attached on every request, including the paging postback. For data rows only, it overwrites the cell's bound string with PageIndex * PageSize + RowIndex + 1. RowIndex is local to the page under both runtimes, so this works the same on either.

This assumes the first control in Cells[0] is a DataBoundLiteralControl, which holds only if the SL template is plain text around a single binding expression. I still need to check the markup. A test should page to a later page and confirm that its first SL equals PageSize times the page index, plus one.